A numeric text box column filters keystrokes on the grid's shared editing box. Today that filter stays attached while other text columns are being edited and decides on every key press whether it applies. It should be attached only while one of this column's own cells is being edited, and other columns should be left untouched.

Right now, every time the grid raises EditingControlShowing, Grid_EditingControlShowing removes and then re-adds Editor_KeyPress on the editing control, whatever column the edit is in. Because the grid reuses one editing box across its text columns, Editor_KeyPress has to guard itself on each key. It exits unless mGrid and CurrentCell are set and CurrentCell.OwningColumn is this column. So the filter is always wired to the shared box and re-checks ownership on every keystroke.

I want to make the ownership decision once, when editing begins. I'll keep the unconditional RemoveHandler and only call AddHandler when mGrid.CurrentCell.OwningColumn is Me. Then moving to another column's cell detaches the filter. With that in place, the per-key guard in Editor_KeyPress can go, and I'll move the shared-editor comment up to the event handler. The handler is only subscribed once mGrid is set, and a current cell should exist when an editing control is shown, so I'm not adding a null check.

Tests should pin three things. Letters are rejected in this column. A plain text column on the same grid still accepts letters after editing a numeric cell. Two numeric columns with different AllowDecimal settings each apply only their own rule to ".".